In updateText and updateLabel, the control looked up by name sits in a variable called boxname. The name reads like a string key, not a TextBox or Label. It should be renamed to say what it holds, as part of a wider pass over unclear local names, with no change in behaviour.

Both methods fetch a control from a dictionary, TextByName or LabelByName, keyed by name. They check InvokeRequired on it and then either re-post through BeginInvoke or set its Text. The local is called boxname, even though it holds the control itself, and the updateLabel one isn't a box at all. The name suggests a string, and that is confusing next to the name parameter. I'll call it textBox in updateText and label in updateLabel. These are purely local renames, so the dictionary lookups, the fiberUpTime branch and the ObjectDisposedException handling all stay exactly as they are.

The same cleanup touches other files: temp becomes seconds, tman becomes checkBox, s1 becomes fields, and error becomes location. Some redundant temporaries get inlined there too. No test needs to change. At most I'd confirm that both methods still update their control from both the UI thread and a worker thread, and that the build is clean.